The test suite finds build output through numbered folder names such as "001_OmniPOSDesktop" and "002_OmniPOSInstaller". The build folders are now named after the projects themselves, OmniPOS.Desktop and OmniPOS.Installer. The tests need to point at those names again so they can find the binaries they copy and compare.

Right now the installer tests pass BuildDir numbered keys. "002_OmniPOSInstaller" is used to find OmniPOS.Installer.exe before it is copied into Temp/setup. "001_OmniPOSDesktop" is used as the reference folder when the installed files are compared byte for byte against InstallDir. MonoTest.CopyDesktopBuild also reads the desktop build through "001_OmniPOSDesktop". Once the build output follows project names, every one of these lookups points at a folder that no longer exists. The installer tests would then fail at the File.Copy, or during the byte comparison, for a reason unrelated to the installer.

The fix is to swap the keys for "OmniPOS.Desktop" and "OmniPOS.Installer" at each call site. That covers both uses in this file and the one in CopyDesktopBuild. I'm leaving BuildDir alone because it probably just joins the name onto a build root. I still need to check it, and any other callers, for a leftover numbered prefix. The existing tests should confirm the change: the setup copy should succeed, and the compared files should match the desktop build output.